The legacy sale-control page has no end-to-end test that saves a note holding both a tempered cut-to-size line and a measured system line, and checks that both print. A test like that needs to pick a client and employee and press a measured model's card buttons, but those steps exist only privately inside the sales tests.

Right now `Pick` and `MeasureButton` are private static helpers in `SalesTests`. `Pick` opens a picker button, waits for the matching row in the open modal, clicks it, and waits until some input's value holds that row. `MeasureButton` finds the card whose header text, trimmed, equals the model name, then returns the first enabled button whose text contains the label. The new legacy note test in `LegacyTests` needs both of them, and that class also derives from the shared `AppContext` base.

Copying the helpers into `LegacyTests` would leave two copies that can drift apart. So I am moving them unchanged into `AppContext` as protected static members, next to `Field` and `Rows`, and deleting the private copies from `SalesTests` so they don't hide the base ones. Their behaviour doesn't change, so the sales tests should still pass as they are. The legacy test is what proves the move works: it picks "Vidrios del Mar" and "Ana Ruiz", clicks "Medida terminada" on the 1D card, saves the note, expects two PDF downloads, and checks a total of 3235.